Converting a V2 document link (TDocumentLink_V2) into an AssetDocumentLink fails with an InvalidOperationException when the client leaves out DocumentSource. The property is typed as nullable, so callers reasonably expect to omit it. Links sent without a source should convert cleanly and leave the source unset on the model. The comments should be updated to match.

The implicit operator from TDocumentLink_V2 to AssetDocumentLink reads right.DocumentSource.Value directly and passes it to DocumentSourceConversion.ToDocumentSource. Because DocumentSource is a nullable TDocumentSource_V1, a request without it throws InvalidOperationException in the middle of the object initializer. Both the operator's summary and the property's summary describe this as a requirement even though the type allows null. I would rather tolerate the missing value than enforce the requirement with a clearer error. Nothing in this conversion needs the source, and the model property can probably hold null.

The fix is to check HasValue and assign null when the source is missing. I only call the existing conversion when a value is present, so set values map exactly as they do now. ParentId stays cleared and the other fields are untouched. I also rewrite both doc comments so they describe the null case. I still need to check that AssetDocumentLink.DocumentSource is nullable and that downstream code copes with null. Tests should cover two cases. A link without DocumentSource should convert with a null source and no exception. A link with a source should still map through ToDocumentSource.